The schema definition classes pass the key flag to FieldObjectDefinition as (bool)true and (bool)false. Those casts are redundant noise on literals that are already bool, and they make the long ret.Add lines harder to scan. Strip these casts throughout the schema classes so the definitions read cleanly. Every field's name, type, SQL type, key flag and size must stay exactly as it is.

In this definition, each column is built with ret.Add and a FieldObjectDefinition that takes the name, CLR type, an int-cast SqlDbType, the key flag and an int-cast size. The key flag is written as (bool)true or (bool)false. Casting a bool literal to bool does nothing: the compiled result is the same, and it only lengthens lines that are already long. Here ID, LABEL_TYPE_ID and ID_ALIAS are key fields and TABLE_LINKS is not. The nearby comment describes exactly that three-column key and the 250-character limit on TABLE_LINKS, so those values must not move.

I'm only dropping the bool casts. The (int) casts on the SqlDbType enum and on the long size literals such as 30L look just as noisy, but they do real conversions: enum to int and long to int. Removing them would change how the call type-checks, so that is a separate decision for another time. The same tidy-up runs through the sibling schema classes in this namespace, and any file still using (bool) casts should get the same treatment so the style stays consistent. Behaviour does not change. A test that reads back each definition's key flag and size, for example the key set ID, LABEL_TYPE_ID, ID_ALIAS here, would confirm nothing moved.